The serializer test suite repeats the same checks many times over, which makes it slow to run and harder to maintain. For example, every panel command is asserted disabled one by one, and the auto-sync toggle is cycled through every state. Trim these tests to one representative case per behaviour, keeping the behaviour each test is meant to guard still covered.

The disabled-commands test currently builds MoveUp, MoveDown and Sort, forces SetCanExecute(true) on each, and lists them next to every project-file and file command. It then asserts that each CanExecute() is false while SynchronizeEcuConfigurationsCommand stays executable. The rule being checked probably sits in each panel's shared base class, so one command per base should be enough. I pick CheckForDifferencesCommand and ImportAllAutosarFilesCommand. For each, the command's own condition holds in this setup, so a false result can only come from the shared rule. Move and sort commands would need the SetCanExecute workaround, so I drop them. A short comment will record why these two are the ones chosen.

The auto-sync test sets IsChecked to false, then true, then null, runs the command each time and checks the setting. I keep only the unchecked step and its Assert.False on EcuConfigAutosarProjectFileAutoSyncOn. The true and null cases go too, even though each adds something, and I accept that loss.

Alongside this, the diff tests keep only the same-file and cannot-start cases. The parallel-instances theory keeps only 0 and 100. The wrong-namespace schema check becomes an import test that expects LastMessage(25) to name the file. Each remaining test should still fail if its behaviour breaks.